The user manager's glucose target screen misbehaves in three ways. If any meal target box (Pre_meal, Post_meal, NightS, HH) is left empty, the save fails and none of the other values are stored. A new target range is saved under today's date instead of the date in the picker, so the edits never reach the day the user chose. User IDs are still spliced into SQL as quoted text. Empty targets should save as empty while everything else still saves, new ranges should use the picked day, and the user-ID lookups should pass the ID as data.

Today every statement on this form is built by string concatenation. sqlText doubles single quotes so a value can sit inside '...', and sqlNumber lets numeric text through bare. For an empty or whitespace box, though, sqlNumber returns the value itself, or "" for null. The update in the glucose save then contains something like "Post_meal_min =  ," with nothing after the equals sign. That statement cannot run, the whole update fails, and the other targets the user typed are lost with it. An empty box should mean "no target", so sqlNumber should return NULL for that case, just as it already does for non-numeric text. The test can pin this down: clear Post_meal_min, change Pre_meal_max, save, and check that the stored row has the new values and an empty Post_meal_min.

The date problem is in the isGlucoseNew branch. The existence check counts rows for the picker's date (dtpGlocose). But the INSERT ... SELECT from target_range_default writes DateTime.Now, and the follow-up updateDic sets 날짜 to today again. The update that follows filters on the picker's date. When the picker is not on today, I end up with a defaults row for today and no row for the chosen day, so the user's edits update nothing. Both places should use dtpGlocose.Value formatted as yyyy-MM-dd. The test should pick a non-today date after pressing new, then check that the row is saved under that date. The later default and delete steps should then act on the same date.

For the text values I want real parameters rather than more escaping. DMDB's exec already accepts a parameter dictionary, and sqlToDR seems to take one as well. sqlExec, sqlToInt and sqlToText only need optional param arguments passed through. sqlText can then add the value to a caller-owned dictionary and return its placeholder. Naming it "@p" plus the dictionary's count means that several calls inside one statement, including the ID used more than once, each get their own name without any bookkeeping. Null still becomes "", as it does now. I could also move each statement over to updateDic, but the INSERT ... SELECT and the date() filters don't fit that shape. Keeping the SQL text and swapping the quoted pieces for placeholders changes the least.

There is one edge case. In the save method a single dictionary is shared by the count query, the insert and the final update. Later statements therefore carry earlier, unused parameters. I need to check that the database layer tolerates extra parameters a statement doesn't reference. Numbering by count keeps the names from clashing. Dates stay inlined, because they come from DateTime formatting. The time-window columns (Break_Pre_min and the others) become text parameters, so the comment describing them as quoted text needs updating.

Every caller that used sqlText has to pass a dictionary and hand it to the query. That covers the reload after a target save, the delete, the reset to defaults with its reload, the existence count in the copy path, and the diary max(No) lookup. A sqlText call whose dictionary is not passed on would leave an unbound placeholder, so I'll check each call site.

Separately, the cell-formatting handler creates a new Bitmap(32, 16) for rows with no marker on every paint. That should reuse a single blank image held by the form instead. I'll make sure imgBlank is declared on this form with a size that suits that column.